Several of the example programs each carry their own private copy of the same scripted-user helpers, such as the timer-driven step player and the recursive control finder. The copies can drift apart and have to be fixed in each place. Each helper should live in one place and be shared by the examples that use it, with the scripted runs behaving as they do today.

Here `Play` takes `Func<bool>` steps and runs them from a UI `Timer` at a 250 interval. It advances only when a step returns true. If a step throws, it prints "script: " plus the message, jumps to the end, and sets `DialogResult.Cancel` on the open modal forms in reverse order. It then stops and disposes the timer. That same player probably already exists in `DXServiceExample`, so I drop this copy and import that class with `using static`. The existing `Play(...)` calls should then bind unchanged. I still need to check that the shared version is reachable from here (not private) and keeps the same `params Func<bool>[]` signature and cancel behaviour.

The other file gets the same treatment for `Find`. I make the version with the optional `match` parameter internal and remove the private one-argument copy. Calls like `Find<T>(c)` still compile because `match` defaults to null, though I should confirm the shared version ignores a null match. Static imports can also clash with local static members, such as `Shown` here, so I watch for ambiguity. A test should run a scripted example end to end and check that a throwing step cancels the open modal dialogs and stops the timer.